Tunnel lizards do not end up with the right graphics. The third patch is meant to send them straight into the code guarded by the next matching branch, but they actually skip the blue lizard's guarded branch, and the tests treat that skip as expected. They should run that guarded code like the red lizard's and salamander's branches. The demo output should no longer report glow.

The third patch in TunnelHooks finds the next branch that starts with ldarg.0 and jumps tunnel lizards there. Its comment says it lands on the instruction right after ldarg.0, but it uses MoveType.AfterLabel. That puts the cursor before ldarg.0, so the jump target is the start of the check itself. The check then runs as usual and fails for a tunnel lizard, and the guarded code never runs. The current test records this as "skips the glow", with glow at 0 for the tunnel lizard and 0.5 for blue. The fix is MoveType.After, so the cursor lands past the whole matched sequence, at the guarded code. I am not adding another cursor step or any offset math.

Once the guarded branch runs, a glow of 0 is no longer the thing to check. The test should fix the tunnel lizard's whole branches array as [3, 0, 0, 0, 3, 0, 3, 0], which covers the red lizard's, the salamander's and the blue lizard's branches. It should also keep checking that blue's first two entries are still (0, 3). The glow field is probably no longer meaningful here, and may be gone. So I am dropping it from the demo's "looks" line and from the test, and still need to check whether other code reads it.